The chart legend and its metaclass helpers do not build as a whole. The legend's setters promise to store each value and then notify the owner, but the legend has nowhere to keep its alignment, colour, frame, visibility, maximum width or change handler. The class-reference types also lack a shared instance that other code can reach. Both gaps need closing so the chart units compile and behave as documented.

TLegend's doc comment says every setter stores its value and then calls Changed to tell the owner. But this part of the class declares no storage for alignment, colour, frame, visibility, max width or the OnChange handler. The setter and getter code elsewhere in the partial class probably refers to fields that do not exist yet. I will declare FAlignment, FColor, FFrame, FVisible, FMaxWidth and FOnChange as internal rather than private, because other parts of the partial class, and probably chart code in the same assembly, read them. TYInitValue in SCMisc needs the same treatment for FMin, FMax, FEnable and FOnChange.

Each class-reference type (TLegendClass, SeriesSelfRef, TSCMainClass, and the ones in SCMisc, SCHint, SCRadar and SCPie) gets a static Instance field. TSCRadarClass and TSCPieClass derive from TSCMainClass, so their fields must use "new" to hide the inherited one on purpose. I still need to check where Instance is assigned, since these are plain fields and nothing here sets them. Tests should confirm that each legend property reads back what was set and that OnChange fires on a set. They should also confirm that each Instance is non-null once its unit has initialised.